The generated DB2 scripts for temporary LOB tablespaces are inconsistent. The DROP TABLESPACE statement puts the table's database qualifier in front of the LOB tablespace name whenever no temp tablespace is configured at drop time. It should do so only when that LOB tablespace was actually created in the table's own database. Separately, a column name built from a prefix comes back already quoted, when callers expect it unquoted. Both mismatches yield invalid or wrong DDL.

Right now the creation path appends " IN " plus the quoted table database when `TempTS` is null. The drop path makes its own separate check of `TempTS == null` to decide whether to prefix `Q(from.TablespaceId.Parent) + "."`. Those two checks run at different times and against possibly different state. If `TempTS` is set or cleared between create and drop, or differs per table, the drop qualifies the name wrongly. The singleton `TempData.Instance` makes that drift plausible. Comparing `TempTS` again is not enough. Only a record of what was actually emitted at creation time is reliable.

So I'll keep a `HashSet<NodeId>` of table `FullID`s, added to when the IN-database clause is written. The drop then checks membership for `from.FullID`. This probably assumes the same table object's `FullID` is used in both places. The set is never cleared, which may need a look if the instance is reused across runs. In the column-expansion branch for the base-type clone, I'll stop wrapping `prefix + column.Name` in `Q()`. Callers probably quote later, and quoting twice corrupts the identifier. Tests should check that the drop is qualified exactly when the create used IN, and that the expanded column name comes back unquoted.